Toggling a layer's checkbox in the layer list sometimes shows or hides the wrong layer, because the action applies to some other row instead of the one clicked. Each checkbox should control its own layer. Separately, saving the drawing as a metafile leaves a graphics resource undisposed, and it should be released.

The item-check handler for PictureLaysListControl reads and writes the item at _tmpStartIndex. That field probably holds an index left over from an earlier interaction, such as a drag or selection start, rather than the row whose check changed. So when StateCanChange is false it restores CurrentCheckState on the wrong item. It also takes the key and the visibility flag from that wrong item before calling setContainerBaseVisible. The event args already carry e.Index for the row being checked, so I use it in all three places and leave _tmpStartIndex alone for whatever else still depends on it.

A test should check one row after selecting or dragging a different row, and confirm that only the clicked layer's visibility changes. In the metafile export, gMeta is saved but never disposed, while metaFile and g are. I dispose gMeta after Save and before metaFile, since it draws on that metafile.